The batting cage's net detection uses fixed numbers that can drift from the cage geometry that is actually drawn. The ball then seems to pass through the net or get caught in open air. The catch zone, net height and roof extent should follow the cage's real dimensions.

Today `Inside` treats a local point as inside the cage when |x| < 2.1 and z lies between -1.5 and 14.5. The ball-catch check in the flight update uses a height of 3.6. It counts a roof hit when the ball is not a homer, y ≥ 3.55 and z < 6.0. These literals copy the cage dimensions by hand, so any change to the model makes the collision disagree with what the player sees. Reading half-width, back, front, height and roof end from `CageModels` ties the net to a single source. I prefer that to retuning the literals again.

The side, catcher and far checks still use 2.05, -1.45 and 14.45, and the roof threshold stays at 3.55. These sit slightly inside the old bounds and are probably margins. They still need a look, so they don't end up outside the new model bounds. A test should fire balls just under and over the roof end and height, and against each wall. It should check that the catch happens where the drawn net is.